The item shop tests never go through the shop's real way in or its grouped tiles. The cash-purchase test taps DlgState/AP to open the shop, not the main UI's shop button. Nothing checks that a tile standing for a group of items (the chairs 1000 and 1001) opens the group's list. The period-interior test stops once the expired interior is back in storage and never deletes it from there. I want these paths played through the host's taps, so a regression in group tiles or period-interior deletion shows up in the tests.

Right now the cash-purchase test enters the shop by tapping [UI]/DlgState/AP and then calls Buy for the energy drink, the freezer slot and the rest. The shop's main entrance is DlgMainUI/BtnShop, and the test never uses it. Nothing covers the group tiles either. The chairs 1000 and 1001 share one tile, so tapping 1000's BG should open DlgItemShopGroup listing 1001, and no test checks that. I'll open the shop through BtnShop, tap the chair tile under GRID, assert the group list shows 1001, close the group dialog, then select menu 2 and item tab 2 so the existing Buy calls find their items. I'm assuming menu 2 / tab 2 is where 400500 and 402000 live. The old AP tap probably landed straight on that page, and I still need to check this before trusting the purchases that follow.

The period-interior test currently stops after the chair at item index 3 expires. By then it has left listPlace, its listPeriodInterior entry has nPlaceIndex 0, and IsInterior(3) is false. The step that follows in the game, deleting it from storage, has no test. The interior inventory's delete button opens DlgPopupPeriodItemDelete. I could drive that from the inventory dialog, but reaching the right row through taps is awkward. So I'll do what that button does: set dlgPopupPeriodItemDelete.index to "1" and uiShow.show to true, then tap BtnYes. Using "1" as the index is my guess at the row the inventory passes for this single entry. It still needs a look at how the inventory fills it, because a wrong index might delete nothing and the asserts would then fail. I'll rename the test to say it now also throws the interior away.

The test has to show two results. The client's m_ItemPeirod.listInterior should be empty right after the tap. The server's listPeriodInterior should reach zero, and since that happens through a request, I'll poll with Play.Frames for up to 5 seconds and give the failure message "deleteperiodinterior". Player.Errors should stay empty at the end of both tests.

Only this test file changes. The file's opening comment should also mention that a group's tile opens the group.